Receiving a batch of scanned RFID serials in UpdateGS1PairingReceiving can leave the data inconsistent. The serials are saved and committed first, and the receiving orders are updated later in a separate transaction. If anything fails between those two points, or during the order save, the serials stay stored while the order quantities do not change. I want the serial save and the order update to succeed or fail together, so a failed receive leaves neither of them stored and can be retried cleanly.

Right now the method runs validation in its own committed transaction. It then opens a transaction around SaveItemSerials and commits it at once. After that it builds the receiving transactions from dapper_item_serial, loads the headers with GetReceivingHeaders, and updates the orders. Only then does it open another transaction around SaveReceivingOrders and commit that one. So an exception in GetReceivingHeaders, in the order bookkeeping, or in SaveReceivingOrders leaves the serials committed while the orders stay as they were. The doc comment even says so.

I'll open one transaction, saveTransaction, just before SaveItemSerials, and keep it open through the header lookup and the order update. I'll commit it after SaveReceivingOrders and before the background push starts. With a using declaration, the transaction is disposed when the enclosing block ends. If an exception is thrown before the commit, disposal rolls both saves back. Validation keeps its own committed transaction, because it doesn't write the data in question.

The "Order/orders not found!" else branch needs care. Today the serials are already committed by the time we get there. To keep that behaviour I'll commit saveTransaction in that branch too. Otherwise the dispose would quietly roll the serials back. The GetReceivingHeaders read now runs inside the open transaction on the same connection. I still need to check whether that call, and the pipeline helpers, pass or need the transaction. Some providers reject commands on a connection with a pending transaction unless the transaction is attached. A test should force SaveReceivingOrders or the header read to throw and check that no serials were stored. It should also confirm that the success path and the not-found path both still store the serials. I'll update the doc comment to describe the shared transaction.